The profile class does not build against the current native geometry layer. The self-intersection check still goes through the old marshalling helper, and the height/width routine creates a bounding box of a different type from the one it declares. Self-intersecting profiles should also be repaired the same way everywhere, so results stay consistent.

Today `isSelfIntersecting` asks `DrxUtilMarshal.isContourSelfIntersecting` about the first ring's segments. The rest of the ring code now talks to `NativeGeometry` directly through `contour2d*` pointers, so I make the method `unsafe` and pass the first ring's `Segments` as a `contour2d*` to `NativeGeometry.isContourSelfIntersecting`. It keeps the same comparison with 1 and still checks only the first ring. The null guards on `mRings[0]` and its `Segments` stay, which matters now that a raw pointer is handed over. In `getHeightAndWidth` the local is declared as `PrilavelBoundingBoxUV` but built with `new DrxBoundingBoxUV()`. I construct the declared type instead, matching what the ring's orientation code does.

The validation path currently calls `validateSelfIntersecting`. I switch it to `validateSelfIntersecting2`, the same routine the utility callers move to, so a profile is repaired one way no matter who triggers it. A test should take a bow-tie first ring and check that `isSelfIntersecting` reports true and that validation then gives a non-intersecting result. It should also check that an empty profile and a ring without segments report false.